The entity model has drifted from the database schema. DB_UpgradeDataRow still treats Version as a nullable long, even though the column is now required. Callers have to unwrap a value that is never null, and the metadata misstates the column type. The model should describe Version as non-nullable, matching the schema.

DB_UpgradeDataRow declares VersionEntityColumn with typeof(long?). The Version property gets and sets it through GetColumnValue<long?>. The mapping is out of step with the current schema, where Version is a required column. I am regenerating the model classes from the schema rather than hand-patching one file. The same kind of drift appears elsewhere: DB_VersionDataRow.Version and SOHeaderDataRow.TotalDeposits also become non-nullable, ServiceNum changes from string to long?, and Departments gains markup columns. So this file changes together with its siblings. The column metadata and the property type have to change together, or GetColumnValue will be asked for a type that disagrees with the declared column.

Changing long? to long is a breaking API change. Any caller that uses .HasValue, .Value, ?? or null comparisons on Version probably stops compiling or starts giving warnings, and still needs a look. A test should load an upgrade row and check that Version comes back as a plain long. It should also round-trip a set and get of the value.